The screen fade in TBSceneManager is tied to the scene manager's lifetime. If the manager is disabled or destroyed mid-fade, for example during a scene transition, the fade stops partway and the screen can stay half-dark. Each fade should finish on its own regardless of the manager.

Right now the method that toggles the fade starts FadeIn or FadeOut on both screenFade entries with the manager's own StartCoroutine. Unity ties a coroutine to the MonoBehaviour that started it, so these fades run on TBSceneManager and stop when that object is disabled or destroyed. That is most likely to happen during the scene changes that use fades. Each screenFade entry already supplies the enumerator, so starting it with screenFade[0].StartCoroutine and screenFade[1].StartCoroutine makes each fade belong to the component that draws it.

The other option is to make the manager persist or keep it alive until the fade ends, but that is heavier and puts lifetime rules on a class that doesn't need them. After the change, a fade only dies with its own fade object, which seems right. The null callback and the s argument stay the same. Other places in the project that start screenFade coroutines on another object probably need the same fix and still need a look. A test should disable or destroy the manager mid-fade and check that both fades still reach their final alpha.